If Steam's "Verify integrity" restores the original CPK after the translation has been installed, reinstalling fails. Undoing the previous version breaks because the files it expects are no longer in the CPK. Reinstalling over a verified (original) game should simply work and leave the translation applied again.

Right now, in the loop over `pendientes`, any resource whose backup folder contains `deshacer.json` gets `Cpk.Restaurar(cpk, backRes)` and then the backup is deleted. If Steam has already put the original CPK back, there is nothing to undo. `Restaurar` then probably throws `InvalidDataException` because the CPK doesn't match what the backup expects, and the install stops. I don't want to remove that check in `Restaurar`, because it still protects against undoing onto an unknown CPK. Instead I'll catch that exception only when `huellasJuego` has a known fingerprint for `nombre` and `Cpk.HuellaToc(cpk)` matches it. In that case the CPK is the clean original, so I ignore the error and delete the stale backup as usual. Any other mismatch still propagates.

The test should write the original bytes over the installed CPK, reinstall, and check that the translated file is present again. Uninstalling afterwards must then return exactly the original bytes, which confirms the fresh backup is valid.